The startup and setup code in the Game class is hard to read and easy to break. The cash pickup pool loop repeats the literal 100 instead of following the pool's size, so resizing the pool could leave slots unfilled or overrun the array. Several locals have unclear names (icon_00, noll, cata), and there are throwaway variables that only hold a constant before being assigned. I'd like this code tidied so it reads plainly and the pool loop follows the array size, with no change in behaviour: same pickups, same icons, same retired rows, same initialisation.

The cash pool setup creates Pickups as an array of 100 GameObjects and sizes PickupValues from Pickups.Length. The loop that instantiates Cash, deactivates each copy and parents it under "Cash Parent" still counts to the literal 100, and a comment warns that the number must match the array length. That warning is the real problem. If someone changes the array size, the loop either leaves null slots or throws on the index. Bounding the loop by Pickups.Length removes the coupling, so the comment can go. With the array still at 100, behaviour does not change.

The rest is naming and dead temporaries. In the icon block, icon_00 and icon_01 are unclear names for one loaded sprite and one fallback sprite. I'll call the first one icon and assign the fallback load directly to civData[code].image. The logic stays the same: load type plus id first. If that returns null and the entry is a "defense" with a non-null offenseKey, load "offense" plus the id of the civData[offenseKey] entry. If the fallback load also returns null, image just stays null, as it does today. In the row-depth loop over Rows, "var y = 0" only exists to feed rowPosition.z, so I'll write 0 directly. In the practice-season setup, the loop variable cata becomes key, and it still invokes init with 0 for every civData entry.

The retired champion rows need the most care. The loop variable noll becomes retiredRow. Index 0 still reuses ChampionRetiredRow's own transform, and the other indices are clones given the same parent, unit scale and zeroed z. Because retiredRow is already a Transform, calls like noll.transform.localScale are just retiredRow.localScale. I'm also dropping the (GameObject) cast on Instantiate and reading .transform from the result. That only compiles if the generic Instantiate overload resolves, which probably holds if ChampionRetiredRow is declared as a GameObject. The non-generic overload returns Object, which has no transform. I still need to check that field's declared type and confirm the project's Unity version has the generic overload. The Find paths for the first name, last name and position texts stay exactly as they are.

I'm not renaming fields or changing array sizes, because other partial files of Game and the scene probably depend on them. A wider refactor, such as pulling the repeated "scale to one, zero the z" pattern into a helper, is tempting, since it appears here and in the crew setup too. But that would change more code than this cleanup needs, and it would mix behaviour-neutral renames with new structure.

Other files in the same cleanup get the same treatment. In the Shadow script, num, num2 and the unused a and color2 become size and alpha. The crew and plus-popup code loses its Pos-style temporaries. The season aging code renames pofd to counterpart. None of these should change results. In particular, counterpart is still dereferenced without a null check, just as pofd was. Everything has to compile together, since Game is split across partial files.

A test, or a manual pass in the editor, should confirm that exactly Pickups.Length inactive cash objects end up under "Cash Parent". It should also check that a defense entry with no sprite of its own gets its matching offense icon, and that one retired row per ChampionRetiredRowNamesFirst entry exists with z of 0, unit scale and its three Text references bound. Finally, starting a practice season should still call init(0) on every civData entry before the kicker is generated.